Two things go wrong in the staff member dialog. Choosing a staff group does not reliably reach the record: the dialog still writes to the group field under its old name, which no longer matches the field the rest of the application reads. Also, opening working days from this dialog behaves differently from opening it from the staff list. Cancel there does not cleanly undo just the day changes. Both should behave as they do from the staff list. The screen-name box, OK button, staff list and its buttons also need stable names so automated UI tests can find them.

SaveRow copies each control into `_row` by string key, and the group goes to `_row["GroupID"]`. The field list elsewhere now maps "Staff group" to "StaffGroupID", so the string key is probably stale and the write fails or lands in the wrong place. I don't want to swap in another literal that can drift the same way. The typed accessor `_se.StaffData.Staff.GroupIDColumn` follows the dataset definition, so I'll write through it. The other fields here still use literal keys, and they probably deserve the same look later.

`cmdWorkingDays_Click` saves the row unless the dialog is read-only, opens `frmDefineWorkingDays` filtered to this member, and ignores the result. Its comment says the day edits "stay with this dialog's OK or Cancel". The staff list works differently: it accepts what exists, then accepts or rejects based on the working-days result. I'll match that. Right after a successful SaveRow, `_se.AcceptStaffChanges()` runs. Then OK accepts again and anything else calls `RejectStaffChanges`, and `nudLength` is refreshed from `_row.PatternLength` either way. The trade-off is that edits made before opening working days are committed at that point, so a later Cancel on this dialog will not undo them. That matches the staff list. If SaveRow fails, we return before accepting anything. In read-only mode SaveRow is skipped but the accept still runs, which should do nothing much since nothing could change.

For tests, `txtCommonName`, `cmdOK`, `lvwItems` and the list's buttons get `Name` values. The buttons are named by `SetButton` as "cmd" plus the label with "&" stripped. A test should check three things. Picking a group and pressing OK stores the group id in the staff row. Changing days and pressing Cancel restores the days but keeps the earlier field edits. Pressing OK keeps the days and the pattern length.